The rule set numbered 056 refers to dial-type kinds by names this enum does not define, for example AllCall, Indiv, PSTNPhone, Pabx, Dispatcher and TelephoneNumber. Those rules cannot resolve or compile against it. Every name they use should be accepted, and names that mean an existing kind should map to that kind.

The enum already has canonical members, a block at 100 for kinds with no counterpart (SPCCSingleCall, Normal, Imsi…), and a block at 200 for the 037 data check's kinds. The 056 rules spell many kinds differently. Some are plain synonyms: AllCall and dialAll mean NormalAll, Indiv and PrivateCall mean Private, GroupContact and GroupId mean Group, Null means None, PSTNPhone and Pstn mean PSTN, and Pabx means PABX. I make those aliases of the existing values instead of new numbers, so comparisons and switches keep treating them as the same kind. The rest (Active, Dispatcher, ZonePhoneDial, dialID and so on) have no counterpart. They get a run starting at 10, which I still need to check does not overlap the canonical values earlier in the enum.

The same pattern goes into the sibling enums: the dial-rule type, the result codes, the number format and the UI type. Odd spellings like Dealy stay as the rules write them. A test should parse every 056 name and check that each alias equals its target.